The host's "show" command lists visible texts, images, sliders and animators under a path, but it says nothing about sound. Tests can't see which effect played or whether a source is muted through the command interface. They have to read static fields like Effects.lastPlayed. "show" should also report each audio source's state.

Right now the show walk reads each transform's Text, Slider, Image and Animator components and appends a line for any that have something to say. Then it recurses into the children. AudioSource is never looked at. So the menu test for chip clicks and muting has to check Effects.lastPlayed directly and reset it by hand. I'll fetch the AudioSource alongside the other components and print one line per source: the path, an "audio" tag with ", muted" when mute is set, and then either the last clip's name with its play count or "nothing played".

I'll print a line for every AudioSource, even one that has never played. That way a test can tell a silent source from a missing one. The muted case matters: after muting, the effects source should still report the earlier CHIPS play with the same count. The audio objects are probably moving to their own /Audio root, so tests can address /Audio/Effects. The header comment should mention sounds too.